Several UI test classes each carry their own copies of the same helpers. One walks every node of the tree, one finds the page shown in the main form's side panel, and one closes a FormPrincipal with auto-update on. These copies have started to drift: one test's close skips Dispose, and some tests pick the page by type while others take Controls[0]. I want one shared version that every test uses, so a fix only has to be made once.

This test class closes FormPrincipal by setting FormPrincipal.AutoUpdate to true, calling Close and Dispose, then setting it back to false. It finds the current page by searching for "BarraDespLateral", taking the SplitContainer's Panel2 and picking the single CertificadoPag. It also has its own recursive Todos, which flattens TreeNode children. The other test classes have copies of Todos and of the close sequence too. One of them calls Close without Dispose. Another takes Panel2.Controls[0] rather than filtering by type. I am putting Todos, Pagina and Cerrar on the shared StartTests class as static helpers and having every class call them.

Pagina returns a plain Control, so callers that need CertificadoPag have to cast. That means a wrong page type shows up as an invalid cast rather than as a failed Single(), which is fine in tests. I need to decide whether the shared Pagina selects by type or by index. I also need to check that the test classes which call Assert.IsType still mean something with whichever I choose. Cerrar has to reset AutoUpdate to false. Otherwise one test leaves the static flag on for later tests. Wrapping the reset in try/finally is probably worth it. I also have to confirm that calling Cerrar inside a using block, which disposes a second time, causes no problem. Existing tests that close the form and then reload the saved file should pass unchanged.